The in-game test covers calibrating from the calibration screen, but nothing checks that a player who reopens the calibration screen from the in-game UI can back out again. The test should confirm that the back button closes the screen, so this regression is caught.

Right now the test taps InputCalibrationUIController.OnCalibrateButtonClicked. It then asserts that NeutralPitchAngle is stored as 150 and that InGameUIController.InputCalibrationRoot is inactive. That covers only the confirm path. The other way out of the screen, cancelling through the back button, is untested. Whether OnBackButtonClicked hides the root when the screen was opened from InGameUIController.OnCalibrationButtonClicked is unverified. I'm probably relying on the handler names existing as tap targets, which still needs a look in the UI controllers.

I'll extend the existing scenario rather than write a new test, because the game is already in the right state at that point: paused, with calibration just dismissed. I reopen via OnCalibrationButtonClicked, tap OnBackButtonClicked, and assert InputCalibrationRoot.activeSelf is false. The later steps resume via OnPauseButtonClicked and check the autopilot, so they must still work after this detour. That means backing out must leave the UI in the state they expect. I'm not asserting on the stored pitch after cancelling; this addition only pins down that the screen closes.